When the cadastral wizard exports the PSV file, it hands the temporary file to the share screen. The share screen does not pick up the intended title or the file's extension, so the share offers the wrong subject and file type. The share should show "ShareSubject plus file name" as its title and use the PSV file's real extension.

Right now the wizard starts ShareFileActivity2 for RequestSaveFile with the file path under PARAM_SHARE_FILE. The title goes under a literal "Type" key, and no extension is passed at all. The share activity reads its title from its own key, probably PARAM_SHARE_TITLE, so the "Type" string is probably ignored. Without an extension it cannot label the file correctly. Several other callers in the project have the same kind of mismatch: extras are sent under string keys the receiving activity never reads, and raster import is being moved onto the receiver's own constants too, while work-document open is being moved to the "FILE" key.

I'll pass the title under PARAM_SHARE_TITLE and add PARAM_SHARE_EXT, taken from Path.GetExtension of filetempNamePSV. I'm using the activity's constants rather than fixing the string literal, so the keys cannot drift apart again. I'm leaving the "message" extra as it is. GetExtension includes the leading dot, so I should check whether ShareFileActivity2 expects the dot. A test should confirm that the share screen gets the title and the ".psv"-style extension, and that Ok still closes the wizard.